Each call to the encrypt and decrypt helpers in the utilities class creates a crypto transform from the shared Rijndael instance and never releases it. This leaks disposable resources on every call. The transforms should be disposed promptly, and the returned bytes and error handling should stay as they are.

Right now the encrypt path calls _rijndael.CreateEncryptor() and chains TransformFinalBlock on the result, and the decrypt path does the same with CreateDecryptor(). The ICryptoTransform returned each time is a disposable object that nothing ever disposes. Under frequent calls these transforms stay alive until finalization, which can hold native handles. The fix is to put each transform in a using block, call TransformFinalBlock inside it, and assign retBytes there. That way disposal also happens when TransformFinalBlock throws, and the existing catch (Exception ex) still sees the exception. I am not caching a single transform on the class, because reusing one transform across calls and threads is fragile. Creating and disposing per call is simple and keeps behaviour the same.

The early return null checks and the catch blocks stay unchanged. A test should round-trip plain bytes through encrypt then decrypt and get the same bytes back. It should also check that decrypting invalid cipher bytes still goes through the same catch path as before.